Command and tag names are referenced in several inconsistent ways across the DIMSE and IOD classes. The C-STORE response class refers to its command type, its command-group elements and the command group number through naming schemes that disagree with those used by the other message classes. Each class therefore has to be read against a different lookup, and a tag or command code can drift out of step between classes. The C-STORE response should use the same single naming for tags, command codes and groups as the rest of the library, and it should encode and decode exactly as it does today.

CStoreRsp passes DimseTypes.C_STORE_RSP to its base constructor. In Create it builds each command-group element, MessageIDBeingRespondedTo, Status, the two affected UIDs, the move-originator pair, OffendingElement, ErrorComment and AttributeIdentifierList, from constants on DicomTags. When it reads, ReadGroup0000 switches on the same DicomTags constants to pick which field SetDataElement replaces, and the outer loop dispatches on GroupTags.Command. Each of these is a separate holder, and the sibling classes use different ones again: CommandFieldEnum and CommandFieldTagEnum in the C-STORE request, DIMSECommandType and DicomTags.c_* in NGetRq, DIMSECommandTag and DIMSE.Elements in NEventReportRq.

The library is settling on three names. DicomTag covers element tags, Commands covers command field codes, and Groups covers group numbers. The other message classes are being moved onto these at the same time, so this class has to follow or it will be the last one pointing at the old holders. If those holders are dropped, it probably stops compiling. The change is a rename only. The Mandatory settings stay as they are: Req for the message ID and status, Optional for the rest. The accepted-type arrays passed to SetDataElement also stay the same, so validation and DoWrite behave exactly as before.

I am not adding a local alias or a thin wrapper that maps old names onto new ones. Doing that would keep two vocabularies alive, which is the problem in the first place. The IOD module is moving the move-originator tag onto DicomTag.MoveOriginatorApplicationEntityTitle, so I use that exact member here. The field keeps its shorter name, m_MoveOriginatorApplicationEntity. In the group switch, Groups.CommandGroup replaces GroupTags.Command.

The case labels need care. NEventReportRq casts each DicomTag member to ushort in its switch, but here I use the members directly, as the old code did with DicomTags. Whether that compiles depends on what DicomTag is and on the type of the switch expression inside ReadGroup0000. If DicomTag is an enum and the element number is a ushort, every label needs a cast. I still need to check that declaration before I settle on the form. Likewise, the base constructor must accept whatever type Commands.CStoreRSP has, because the old argument came from a different holder. The NEventReportRq constructor passes a plain integer to its base, which hints that the parameter is numeric. A second point to check is that every DicomTag member I use has the same numeric value as the DicomTags constant it replaces. Two names that both compile but resolve to different tags would quietly break decoding. OffendingElement and AttributeIdentifierList, both AT, deserve a look because the names are so similar.

Beyond this file, any remaining users of DimseTypes, DicomTags and GroupTags still need a search. Once nothing references them they can probably go, but I will confirm that before removing them.

A test should build a CStoreRsp, set every field, and write it. It should then read the bytes back into a fresh instance and check that each property round-trips. It should also confirm that the encoded command field and every element tag match what the class produced before the rename. A second case should write a response with only the required fields set and check that the optional UIDs and error elements are left out, so that the Mandatory flags are shown to still control what is sent.